The unit-scale code still compares against old status names, `StatusCode.Wait` and `StatusCode.Normal`. The status enum now uses `Downloading` and `Ok`, so this code needs to follow. The goal is that it builds again and still attaches the loading handler and applies the scale rate when loading succeeds.

Right now, after `UnitScaleRates.GetUnitScaleRate` returns, the code subscribes `myUnitScaleFactors_StatusChangedEvent` only when the status is `Wait`. The comment there says that if the status is already Normal or Error, the direct call that follows handles it at once. The handler then builds a `VelleMexSymbolNameSegmenter` and looks up the rate only when the status is `Normal`. The status names were renamed across the codebase, and the neighbouring utility and provider code now uses `Ok` and `Downloading`. This file has to do the same.

The change is a one-to-one rename. The loading state becomes `Downloading` and the success state becomes `Ok`. The logic stays as it is: subscribe only while loading and act only on success. `Error` keeps its name. A test should check two cases. When the result is already `Ok`, the value is computed without subscribing. When the result is `Downloading`, the value is computed only once the status changes to `Ok`.